In `PowerMasteryAdapters.Init`, the local array of stats is named `licensees`. That name does not say what the array holds: the stats whose world-source value comes from `PassivePowers.Share`. Please give it a name that states its purpose, so readers are not misled. Behaviour must stay exactly the same.

Right now `Init` builds an array of thirteen `Stat` values. It runs from `RunStamina` through `PoisonResist`. It loops over them and registers a `StatSource.World` provider for each one that calls `PassivePowers.Share(stat, player)`. The array is called `licensees`. The term is unclear, and a reader might think it has some other meaning. What these stats really have in common is that their values pass through the share function. I will rename it to `shareStats`, which matches the `Share` call it feeds, and update the loop bound and the indexing to match. I am not changing the list, the loop, or the registration.

I keep the copy of each element into the `stat` local, and its comment. Each lambda has to capture its own value rather than the shared index `i`. No other files change along with this one. No new test is needed. Only the local name differs, so what gets registered for each listed stat stays the same.